When the geometry construction in MiteVex.MathLib.Geometry.Construction builds the connecting arc on this side of the line, the arc's end angle points along the line normal rather than its reverse. The arc therefore ends facing away from the line and does not meet it. The arc should end at the point where it touches the offset line.

In this branch, the centre of the new arc, vecTo, is taken from the offset line at the last sorted parameter. The start angle, angleToAngle, is the direction from vecTo back toward arc.Center, which is correct. The end angle, angleOnLine, is currently normVec.AngleToUnitX(). vecTo lies on a line offset from the original along normVec, so the point where the arc touches the original line is in the direction opposite to normVec. The end angle is off by half a turn. I will add Constants.PI to reverse it and update the comment to match.

I could negate normVec instead, but adding PI keeps the existing vector use and is clearer. Leaving the sum outside [0, 2π) is probably acceptable if CircularArc2D normalises its angles, but I still need to check that. The mirrored construction for the other side, which uses the opposite normal, also needs checking to see whether it has the same error. A test should confirm that the arc's end point lies on the original line and that its start point lies on the given arc.